When a figure-style drawing is saved as the default, the fill and opacity the user picks in the figure panel are not carried into the saved template. The panel's current choices should be what new drawings start with, so defaults stop ignoring them.

Today the figure branch of DefineDefault reads opacity with Utils.GetTargetValue using the key "Opacity". TryGetFillText reads the brush with the key "Fill", both against PanelFigure.BindingGroup. The panel's bindings are probably keyed by the data object's property names, which are OpacityChild and FillChild. If so, neither lookup matches, and each silently falls back to the value passed in. Nothing fails; the user's edits are just dropped from the default. The fix is to use "OpacityChild" and "FillChild" as the keys. That follows the direction of the sibling tabs, which now look up bindings by property name, such as "PriceVisible" and "CrossPricePosition", rather than by command properties.

Before relying on this, I still need to check how GetTargetValue matches its key, and which path the figure panel's XAML bindings actually use. The null-brush fallback inside TryGetFillText stays as it is. A test should edit the opacity and fill in the panel, call DefineDefault, and assert that the figure's OpacityChild and FillChild hold the edited values. A second case should confirm an unedited panel keeps the template's existing values.